Only the multiplayer test class gives the game its own free relay port. It picks one and sets INSANE_EAGLES_PORT in its constructor. Every other test that starts a game session uses whatever port the environment already holds. That may be a fixed default, so a player elsewhere on the same machine, or another run, can meet the game on the relay and make tests flaky. Every game session should get its own free relay port, set up and restored along with the rest of the session's environment. Tests that need to reach that port should be able to ask the session for it.

Right now MultiplayerTests implements IDisposable for one reason. Its constructor reads the current INSANE_EAGLES_PORT, picks a free loopback port with a small TcpListener trick in FreePort, and sets the variable. Dispose puts the old value back. The tests then host or join a RelayPeer on _port. GameSession already handles INSANE_EAGLES_DATA the same way: it saves the previous value, points it at a per-session temp folder on setup, and restores it on disposal. The port is really part of the session's environment, so keeping it in one test class is the wrong place.

I'll move it into GameSession. It gets a kPortVariable constant, a saved _previousPort, and a public readonly Port from FreePort. It sets the variable right after the data folder, before Start, and restores it next to the data variable when the session is disposed. FreePort moves with it, and GameSession gets the System.Net usings. MultiplayerTests then loses its constructor, Dispose, fields, the FreePort helper and the IDisposable interface. It uses game.Port wherever it used _port, both in AcceptedChallengeLoadsTheGameWithTheHostsModeAndEnvironment and in the shared hosting helper that calls RelayPeer.Join.

One ordering point needs care. The variable has to be set before the game reads it, so it goes in the constructor ahead of Start(). Since Port is a field fixed at construction, a Restart within the same session probably keeps the same port, which matches how DataFolder is kept across Restart. FreePort releases the listener before the game binds, so some other process could grab the port in between. That risk is the same as before and acceptable for tests.

The existing multiplayer tests should still pass, with the rival reaching the game through game.Port. It would also be worth a check that after a session is disposed, INSANE_EAGLES_PORT is back to what it was before the session.